When the team window is closed and opened again, the Quit button on the own-team page may send more than one quit request per click, most likely because its click handler gets registered again on each open. The team test should reopen the window and confirm that one Quit click sends exactly one CG_QuitTeam_Ask, so a duplicate request cannot go unnoticed.

Right now the test joins a team, checks that the own-team page shows the leader's name, then clicks Quit on widgets.m_lstGameObj[7] and waits until team.TeamId becomes -1. That flow never closes and reopens TeamRootUI before the click. It also checks only that we leave the team, not how many quit requests go out. A handler bound twice would still leave the team, and the test would pass. The cases that matter are after a reopen, so I want the test to cover one.

Before the click I close TeamRootUI, wait for Game.IsOpen to be false, call ShowUI, and wait for the window to be open again. I then fetch the MyTeamUILogic widgets fresh from the reopened window's "MyTeam" child, because the old list may point at stale objects. I take ServerLog.Count("CG_QuitTeam_Ask") as a baseline, click Quit, wait to leave the team, and assert the count went up by exactly one. Comparing against the baseline keeps the check independent of any quits sent earlier. The fix in the UI code itself probably needs a look separately.